Several popup and ad flows misbehave. If the player taps a button on a popup during its brief opening fade, the tap is silently dropped: the popup stays open and its callback never runs. Expert revival through a video ad revives the player even when the ad reports that it did not finish. Hiding the loading progress bar also leaves the notification canvas active and its dimming panel visible. The wanted behaviour: a close during the fade takes effect once the fade ends, revival is granted only for a finished video, and hiding the progress bar fully clears the overlay.

Right now _ClosingPopUp starts by checking isNotificationFadeBusy and breaks out of the coroutine if it is set. OpenPopUp starts _FadeTo on NotificationPanel over 0.2 s, and that run sets the flag, so any close or submit in that window is lost and the isClosed callback never fires. I could stop the fade coroutine or snap the alpha, but the flag is shared by every _FadeTo run, and the simplest fix that keeps the fade intact is to wait: loop with a per-frame yield until the flag clears, then run the normal close path. The trade-off is that the wait depends on the flag being cleared at the end of each fade. If it is ever left set, the close now hangs instead of being dropped, so that needs a look. Repeated taps during the fade may also queue more than one close, which I should check against isClicked handling. I'll update the doc comment on the flag and the comment in OpenPopUp so they describe waiting, not ignoring.

In the expert revival branch, the AdService.ShowVideoAd callback calls GameManager.Instance.DoRevive regardless of isVideoFinished. I'll guard it on that value. The button-driven Revive and the ruby ad reward have the same flaw and get the same guard.

The progress bar hide coroutine zooms UIProgressBarLoading away and fades UIProgressBarPanel to -0.1, then only deactivates UIParentProgressBar. The canvas stays active and NotificationPanel, probably faded in when the bar is shown, stays visible. I'll fade NotificationPanel instead, still to -0.1 so the alpha reaches 0 early, and deactivate the canvas after the wait.

Tests should pin down that Submit during the opening fade leaves the popup open at first and closed after about a second, and that after showing and hiding the progress bar the canvas is inactive and NotificationPanel alpha is at most 0.